The form that lists help documents and wave configuration files fills its list box with four nearly identical loops, one each for the English and Chinese help folders and the English and Chinese wave-config folders. Each loop declares a `FileInfo` variable outside the loop, iterates with an awkwardly named loop variable, and then copies it into the outer variable on every pass. This is noisy and harder to read than it should be. I want these loops to read like ordinary C# iteration over the folder's files, with the list box contents and the folder paths left exactly as they are now.

Right now each of the four branches builds a `DirectoryInfo` from `Application.StartupPath` plus a folder name. The folders are "帮助文档Eng", "帮助文档", "常用波形配置文件Eng" and "常用波形配置文件". Each branch then declares `FileInfo NextFile` before a foreach over `TheFolder.GetFiles()`. The foreach variable is `NextFile_loopVariable`, and the body assigns it into `NextFile` before adding `NextFile.Name.ToString()` to `listBox1`. The extra variable does nothing. Nothing reads `NextFile` after the loop inside these blocks, so the copy adds only clutter. The unclear `_loopVariable` name also makes a reader wonder whether the outer variable matters somewhere.

The simplest fix is to make `NextFile` the foreach iteration variable itself and drop both the outer declaration and the assignment. I considered folding the four branches into one helper that takes a folder name. The branches also differ in how they set `this.Text` and `label1.Text`, though, and one sets neither. Keeping this a mechanical cleanup within each branch avoids any risk of changing those captions. Declaring `NextFile` inside the foreach is fine because each outer declaration lives in its own branch scope. No other `NextFile` in an enclosing scope conflicts with it, though I'll confirm that when compiling.

Behaviour should be unchanged. The same file names are added in the same `GetFiles()` order. A missing folder still throws `DirectoryNotFoundException`, as the existing comment notes, and subfolders are still skipped. The check is simple: with each folder populated, the list box should show exactly the file names it showed before, for both language settings and both modes.